The main window no longer builds. Its code-built layout wires toolbar buttons, the repository tab strip and the repository content area to handlers and templates that don't match what the window class provides. It also uses `InputElement` without importing its namespace. As a result the app cannot start.

The clone and global-ignore buttons should reach their real handlers. The clone button should stay disabled while busy. The repository tabs should lay out horizontally with the proper header template. The selected repository's content should render from the window's compiled view template, with the root object and name scope that template expects.

Right now the window's constructor builds the toolbar and repository area in code. It hooks `cloneButton.Click` to `CloneRepository` and `ignoreButton.Click` to `OpenGlobalIgnoreSettings`. The tab list's `ItemsPanel` is built through `BuildRepositoryTabPanel`, and its item template through `BuildRepositoryTabTemplate`. The content area's template calls `BuildRepositoryContentTemplate`. These names don't line up with the members the partial class actually offers. The clone button binds `InputElement.IsEnabledProperty` to `!IsBusy`, but `Avalonia.Input` isn't imported, so that reference fails as well. The fix is mostly reconciliation: point each wiring site at the member that exists.

For the buttons, clone goes to `OnCloneRepositoryClicked` and the ignore button goes to `Configuration`. I still need to confirm that `Configuration` has the `RoutedEventArgs` handler signature and really opens the global ignore settings the tooltip promises. For the tabs, I'll use the existing `HorizontalItemsPanel` rather than rebuilding the panel factory, and `BuildRepositoryTabHeader` for the per-item template. Reusing existing members is better than adding yet another builder next to ones that already do the job.

The content area is the delicate part. The repository view is produced by the compiled template entry point `XamlClosure_9.Build_4`; the name is unclear, but that is what the generated code exposes. It needs an `IServiceProvider` that answers for the root object, the parent stack and an `INameScope`. A small private provider covers that: it returns this window as `RootObject` and `IntermediateRootObject`, an empty `Parents`, and its own `NameScope`. I construct a new one inside the `FuncDataTemplate` lambda, so every time the content is rebuilt for a different `SelectedRepository`, named elements register in a fresh scope. Sharing one scope would make re-registration of the same names collide. The result has to be cast to `Control`, since the build call returns `object`.

The other pieces move in step. `ShowBranchDialog` now takes an array of controls, so callers like the discard-changes dialog in the working tree view pass a one-element array. That view also sets its list and tree item templates in code. `RepositorySearchWindow` and the command log window are built in code too. I should look for any remaining references to the old handler and template names elsewhere in the window's partial files.

A test should pin down a few things:
- the window constructs without throwing;
- the clone button's `IsEnabled` follows `!IsBusy`;
- the tab list uses a horizontal panel;
- selecting a repository renders a non-null content control whose named parts resolve in that content's own scope;
- switching repositories twice doesn't raise a duplicate-name error.